SincronizarConfiguraciones builds a database environment from the configuration values for a task, with pooling turned off, and never closes that connection. Whether the sync finishes or hits an exception that only gets logged, the connection stays open. Because the service runs this on every scheduled task, open connections pile up on the database server and can eventually use up its connection limit. The connection should be released when the method ends, on success and on failure alike.

Right now the Entorno instance ENr is declared inside the try block and set up with ConPool = false. The comment there says each run opens its own connection. The catch writes the message to ArchLogExport through FuncionesComunes.WriteServiceLog and then the method returns null. Nothing disconnects ENr on either path. With pooling off, every call probably leaves a physical connection open until the object is collected, if it is ever cleaned up at all. That is the leak.

The fix I want is a finally block that calls ENr.DesConectar(). To make that possible I have to move the declaration of ENr above the try, start it at null, and only assign it inside the try. I could call DesConectar at the end of the try and again in the catch, but that is easy to forget on a new exit path, and any early return from inside the try would skip it. A finally covers all of those cases. I also thought about a using block, but I don't know whether Entorno implements IDisposable. DesConectar is the API this code already relies on, so I'm using it.

There are edge cases to handle. The constructor call can throw before ENr is assigned, for example when Int32.Parse fails on a bad PORT value or decrypting the password fails. So the finally needs a null check. I still need to look at whether DesConectar is safe to call when no connection was ever opened, or when the body already closed it. If it isn't, the finally could throw and hide the original error that was logged. A test should run the method with a valid config and with a config that forces an exception partway through the sync. It should check that no open connections are left afterward, and that an invalid port still returns null with the error logged.